Straight track sections come out the wrong length. When a straight is solved against the next track position, its length is not scaled the same way as its S value. When a straight carries a lateral shift, its own length and S are overwritten by the shift amount and the shift piece is left without them. Both make the drawn track and later position maths wrong, so straights and their shift pieces should each keep their correct length and S.

In the branch that solves the straight (`ccLineSegment`) against `dTrackPosX`/`dTrackPosY`, `setS` divides its cross-product expression by `denominator`, but `setLength` uses the matching expression without that division. Both values come from the same two-by-two solve, so both need the same `denominator`. Without it the length is only right when `denominator` happens to be 1. I divide the length expression by `denominator` and leave the S line as it is. I will also check the other branch, whose code I haven't reviewed here, to make sure it is already consistent.

The shift block builds `shiftSegment`, computes `dLengthShift` as `getShift() / 256.0`, and then calls `setLength` and `setS(0.0)` on `ccLineSegment` instead of on `shiftSegment`. That throws away the straight's solved length and zeroes its S. Meanwhile the shift piece gets end positions from `dLengthShift` but never a length of its own. The fix is to send both setters to `shiftSegment`. No other code needs to change, because the end-position lines already use `shiftSegment`. Tests should cover three things: a straight with a non-unit `denominator`, where length and S are consistent with the end point; a straight with a non-zero shift, which keeps its solved length and S; and its shift segment, whose length equals shift/256 and whose S is zero.